When opening an attached document from the billing module, a failed download is silently ignored. The program still tries to open a file that may not exist in the temporary folder. If the download fails, the user should see an error message and nothing should be opened.

Right now the code calls GestionArchivos.Download(Prefijo, ID_GUID, NombreOriginal) inside a try block whose catch is empty. Then, outside that block, it calls Process.Start on carpetaTemporal + NombreOriginal with no condition. When the download throws, the exception is swallowed. Process.Start then runs against a path that is probably missing or stale. It may throw an unhandled exception or open an old copy of the file, and the user gets no clear feedback either way. The comment even describes this behaviour, which is the behaviour I want to reverse.

The simplest fix is to move Process.Start inside the try, right after the download, so the file is opened only when Download returns normally. In the catch I show Uc_MessageBox.Alert with the existing "tError" / "MHaOcurridoUnErrorAlGenerarElDocumento" keys and the Error type. That reuses the app's localized error pattern, and it also covers Process.Start failing, for example when no application is associated with the file type. I considered checking File.Exists before opening instead, but that would still open a leftover file after a failed download, so I'm not using it.

A test should check two things. When the download fails, an alert appears and no process starts. When the download succeeds, the file opens.